The boolean simplifier's rules do not handle constants consistently with the rest of an expression. The simplifier works on symbols that are read back at the end, but a rule that produces true or false inserts a bare literal. A constant that has already become a symbol is not recognised as true or false, so rules that depend on constants do not fire. Constants should be treated as symbols throughout, recognised whether bare or symbolised, and read back as ordinary C# true and false.

Today the rules' base class has two static helpers. GetBooleanExpression builds a new boolean PrimitiveExpression from value.ToString(). IsBoolean checks only for a PrimitiveExpression, after stripping parentheses. The simplifier keeps a Mnemonics dictionary from symbol names to the expressions they stand for, and it reads the symbols back as it does for any leaf. So a constant that a rule creates sits in the tree as a raw literal, unlike every other leaf. A constant that is already a mnemonic is just an ElementReferenceExpression, which IsBoolean does not recognise. Rules that should fold a true or a false therefore probably miss those cases.

I want the simplifier itself to own constants. One method returns the symbol for true or false, reusing any mnemonic that already stands for that value and otherwise adding a new one through GetNextMnemonicName. A second method answers whether an expression is a constant, either a bare boolean primitive or an unqualified reference whose mnemonic is one. Both go through a shared private check that also strips parentheses. I keep true and false as two separate symbols rather than one symbol and its negation, so that a negated constant gets replaced by the other symbol. The new literal is written as lowercase "true"/"false" rather than from ToString, so it reads back as valid C#.

The base class helpers have to become instance methods that delegate to Simplifier, and every rule that calls them probably needs a look in case it relied on them being static. A test should simplify a boolean expression that ends in a constant and check that it comes out as lowercase true or false. It should also check that a parenthesised constant and a constant that is already a symbol are both recognised.